When building the Daily Attendance Register report fails in the background, both print preview and printing carry on as if it had worked. They bind the grid and start printing or previewing with missing or broken data, and the user is never told anything went wrong. Instead, a failure should stop the print or preview, clear the busy state and show the error message.

Both completion handlers, bwBuildReport_RunWorkerCompletedForPrintingPreview and bwBuildReport_RunWorkerCompletedForPrinting, unhook themselves from bwBuildReport.RunWorkerCompleted and then go on without looking at e.Error. If the DoWork side throws, the BackgroundWorker puts the exception in e.Error and raises the completed event anyway. The preview path then rebinds dgvExportView to ReportDatatable and hooks DataBindingComplete. The printing path calls SetPrinterValues and PrintCurrentDocument with dictUserDataTables that are probably incomplete. Either way the failure is hidden and printReport probably stays marked busy.

The check belongs in each handler, after the unsubscribe so the handler never stays attached. In the preview handler it goes before the grid binding. In the printing handler the grid rebinding and the hiding of gbProgress already come before the unsubscribe, so I keep them and put the check just before SetPrinterValues. On error I set printReport.BusyShow to false and show e.Error.Message in a MessageBox with the report title, then return. I also need to confirm that e.Cancelled is not a reachable path here, because reading e.Result after a cancel would throw. A test should force DoWork to throw and check that no print or preview starts, that the message appears, and that BusyShow ends up false.